In this catalog dialog, the base-height editor is enabled only when the Fixed drop mode is selected. Its own comment says the height matters only in ObjectSnap mode. The editor should be enabled for ObjectSnap and greyed out for every other mode. The page should also start from its own default mode.

Right now the dialog enables numDefaultZ when the selected cboDropMode item equals DropMode.Fixed. That contradicts the comment above it, which says only ObjectSnap uses the base height. In the change test, actualDropMode starts out as DropMode.Floor before it is read from prvControl.CurrentObject, so when there is no current object the comparison runs against Floor. The shared DropMode enum now carries separate names that each page uses as its own, and this page's names are ObjectSnap and World. I am switching the enable check to ObjectSnap and the fallback to World. I am not keeping Fixed, because that is the generic mode and not the one this page offers.

Edge cases: when CurrentObject is null, the fallback World becomes the value compared against what the user picked. Any mode other than ObjectSnap must leave the editor disabled. The placement switch in the mesh code handles Ceiling/DropToRoof, FixedHeight, Floor/DropToFoil and None, so ObjectSnap and World probably fall through to its default behaviour. That needs a look, as does the object file writer's bitmask. A test should confirm three things: selecting ObjectSnap enables numDefaultZ, each other mode disables it, and the default is World when there is no object.